The close-button coordinates on the login panel are named `Xx`/`Xy`, with backing fields `_xx`/`_xy`. These read like typos and say nothing about what they position, unlike the neighbouring `PassX` or `WarningX`. Please give them names that clearly describe the close "x" area's offset. Layout values and runtime behaviour must stay exactly as they are.

At the moment the panel keeps the close-button offset in `_xx = 572` and `_xy = 3`. It exposes them through `Xx` and `Xy` properties, which scale by `resolutionFactor` the same way `PassX`, `WarningX` and the other offsets do. The constructor uses them to build `XArea`, with width `BoundsWidth - Xx` and height `20 * resolutionFactor`. The comment there already calls it "the close area". The only problem is naming. "Xx" and "Xy" suggest the x and y of something called X, which is hard to read next to the other fields. I'll rename them to `_closeX`/`_closeY` and `CloseX`/`CloseY`, so they follow the existing `<Element>X`/`<Element>Y` convention.

I'm leaving `XArea` alone to keep this change narrow. Renaming it would touch hit-testing and drawing code elsewhere, and those uses would need checking first. Since the properties are public, anything outside this class that sets or reads `Xx`/`Xy` would also break. No other file changes, but I should still search the project, designer files included, for those names before I rename. The numbers, the scaling and the `XArea` formula stay identical, so behaviour shouldn't change. A useful test would check that `XArea` still comes out at `BoundsX + 572*factor`, `BoundsY + 3*factor`, with width `BoundsWidth - 572*factor`, at resolution factors 1 and 2.